When an FTP upload into a subfolder loses its connection, the transfer code reconnects and retries the write. The retry treats the new session as if it were still in the folder it last used. A fresh session actually starts at the plan root, so the retried file can end up in the wrong place, or fail to open. After a reconnect, the retried file should land in the same folder as it would have without the drop. Separately, the shared utilities library now has a new namespace, and this file has to use it so it still builds.

In the reconnect branch of the encrypted-directory write, the code stores the attempt count in CONNECTION_ATTEMPTS. The comment there says this resets to zero on a successful connection. It then calls writeEncryptedFileDirectory again with the same data, fileInfo, atRoot and lastDir. lastDir describes where the old session was. My reading is that the method probably uses it to skip changing into a folder it thinks it is already in. That assumption breaks once the session is replaced, because the new one starts at the plan root. The retry would then write relative to the root instead of the intended subfolder.

The fix I want is the smallest one: pass null instead of lastDir on the retry, so the recursive call sets the folder again from scratch. I would rather not add a separate flag or a forced change-directory step. With null, the existing folder-setting logic already handles the case cleanly, and it keeps a single path for it. I'll add a short comment at the call saying the new session starts at the plan root. atRoot stays as it was, so root-level writes behave exactly as before. I still need to confirm how writeEncryptedFileDirectory treats a null lastDir. It should mean "no current folder", not throw. I also need to check whether other retry paths in this class forward a stale directory the same way.

The other part is mechanical. The using directive and every fully qualified FendaVanUtilities.AppMate.HandleException call move to FortitudeITUtilities. This includes the catch block that rethrows. AppMate now lives under that namespace, and the UI components and the new S3 LogIO already reference it. Any leftover old reference in this file would break the build.

A test should drop the connection during a write to a nested folder, let the reconnect succeed, and assert that the file ends up in that nested folder and not at the plan root. A second case should do the same with atRoot set and confirm the file still lands at the root. The rename needs no behavioural test beyond a clean build.